Instrument lookups in the most-traded and market-consensus rows go through the global application context's account data to get the instrument cache, while other panels and screens now get account-scoped services from the current user session. These rows should resolve their instruments from the same session-owned cache, so that all parts of the app agree on which account's instruments are used.

The most-traded row resolves its instrument by casting the instrument cache from Session.AppContext.Instance.AccountData to App.DataSource.InstrumentCache and calling GetInstrumentByIds with the tradable and route ids. The market-consensus row first calls GetInstrumentByTradableRoute with the string tradable id and route. If that returns null and the id parses as a long, it retries GetInstrumentByIds on the concrete cache. The work elsewhere moves these calls onto global::Charting.UserSession.Current, which offers GetInstrumentCache, DCache, IsConnected and other account members. If these two rows still read the app-context singleton, they can end up on a different cache from the rest of the UI.

I will replace only the source of the cache and leave the cast and both lookups as they are, so the null-then-numeric fallback behaves the same. The cast to App.DataSource.InstrumentCache assumes the session hands back that concrete type. I still need to check that, because otherwise the cast throws. I also need to check that UserSession.Current is set whenever these rows are asked for an instrument. Other files make the same switch from Core2.AppContext, and further callers probably need it too. A test should give the session a stub cache and check three things: a most-traded row resolves through it, a consensus row falls back to the numeric lookup, and a non-numeric id still returns null.